In the Scheduler's localized-text lookup, the joined path is held in a local called `path2`. The name says nothing about what the variable holds, and it differs from the equivalent lookup in the Configurator. I want the Scheduler's lookup to read clearly and match the Configurator's naming. Its behaviour must stay exactly as it is.

Today `Get` joins the non-blank segments of `path` with "/" into `path2`. It looks that key up for the current `Language` and, if that returns null and the language is not EN, looks it up again for EN. If the result is still null, it returns a `<TEXT NOT FOUND>` placeholder containing the joined key. The only problem is the name: `path2` reads like a second path rather than the combined key, and it sits right next to the `path` parameter. The Configurator's version calls the same value `str`.

I'll rename it to `joinedPath` in both places so the two lookups use the same, descriptive name. I'm not extracting a shared helper, and I'm not changing the whitespace filtering or the fallback order. This is purely a rename, and every one of its three later uses has to change with it. A test can pin down that `Get("Main", null, "Title")` still resolves "Main/Title", and that a missing key still produces the placeholder text.